The "no articles found" alert in the article search screens is sized through a named argument called heightRequest, passing 400 (425 in one place) next to a positional 250. The popup's sizing arguments are being cleaned up so that callers state plainly which number is the height and which is the width, and the other alerts are moving to that naming. These search screens should follow: the no-results alert should get 400 (or 425) as its width, it should look the same as the other alerts, and the code should build against the clearer argument names.

In this view model, several search paths end the same way. When ResultCount is 0, they set StatoPannello to the InserisciParametri state. They then build an AlertPopUpViewModel with the translated labels for the attention title, the no-articles message and the OK button, a positional 250, and a named heightRequest of 400. One path, in the nested block further down, uses 425. The popup is then opened through PopUpManager. In two of the paths, confirming the alert is wired to SearchCommandMethod.

The problem is the named argument. heightRequest implies that 400 is a height, but the alert already receives 250 positionally. The sizing arguments of AlertPopUpViewModel are being renamed to plain height and width, and the confirmation popup elsewhere is switching from colHeight: 250, width: 400 to height: 250, width: 400. Once that rename is in place, heightRequest no longer names any parameter, so every call here stops compiling. The intent also reads naturally as a 250-tall, 400-wide alert, which matches the other popup.

I could keep the old name by adding an overload or a parameter alias on the popup. That would keep the ambiguity the rename is meant to remove, and it would leave two ways to size the same dialog. I could also switch every call here to fully named height and width arguments. That is arguably clearer, but it touches more than needed. The positional 250 already lands in the slot that is now the height, so I will rename only the named argument to width and keep the values.

I will keep the 425 in the nested path as it is and change only its name. Making it 400 to match the others would be a visual change that nobody asked for. I will not touch the dialog wiring either. The comment on the first path notes that confirming the empty-result alert runs SearchCommandMethod, the DAL search, even though the empty result came from the indexed search. That behaviour is a separate question from the sizing, and I am not changing it here. Before I settle, I still need to confirm that the fourth positional parameter of the single-button constructor really is the height after the rename. If the order changed, 250 would silently become something else, and the compiler would not catch it.

Other callers have to follow. The sibling order file already moves from colHeight to height. That file also changes the SelectedItem casts from ArticoloFilter to ModelliRiga.RigaOrdineViewModelBase before LoadPrezzaturaRigaOrdine and LoadVisibilitaDisegnoGrafico, which is part of the same refactor. Any remaining use of heightRequest or colHeight against AlertPopUpViewModel elsewhere in the project still needs a search, since the build will fail on each one.

For verification, a test or check should confirm three things. First, that a search returning no results opens an alert whose height is 250 and whose width is 400, or 425 on the nested path. Second, that its title, message and button text are still the translated labels. Third, that confirming still triggers the same command as before. A compile across the solution will catch leftover old names, but only an explicit check on the resulting dimensions will catch a positional argument that has shifted meaning.